A test that checks the terminal falls back to a plain connection after the user accepts a certificate alert can fail for the wrong reason. Its background server handshake asserts that authentication throws, which is unreliable and sometimes ends up as an unobserved task fault. The test should verify only the reconnect behaviour it exists for.

Right now the test accepts the first connection and starts a background task that wraps `first.GetStream()` in an `SslStream`, calls `AuthenticateAsServer(certificate)`, and uses `Assert.ThrowsAny<Exception>` on it. The task is never stored or awaited, so if that assertion fails the failure stays inside the task and never reaches the test. The test is also trying to check something it doesn't control. The terminal drops the handshake once the user answers the `CertificateAlertDialog`, and whether `AuthenticateAsServer` throws, and when, depends on timing. So the assertion adds nothing.

I'll keep the background task, because the server side has to run the handshake far enough for the client to raise the certificate alert. I'll drop the assertion and discard the task with `_ =` so it's clearly fire-and-forget, plus a comment saying the handshake is cut off on purpose. The real checks stay the same: press "Yes", answer without TLS, and wait up to 30000 ms for the status label to read "Not connected".